Delegating permissions on directory objects is broken. The access-control manager does not build: it imports namespaces that the project does not provide, and the directory-service rights values it depends on are not defined anywhere it can reach. Delegations made through the OU delegation screen and the entity facade need to write real ACEs into an object's security descriptor, and remove them again.

ACLManager imports DalsaTra.ActiveDirectory.Filters and DalsaTra.ActiveDirectory.Operations. As far as I can tell nothing in it needs either one, and they are what stops the build, so I drop them. The access-mask rights it builds ACEs from probably come by name from a holder that is missing. I define them as a public static nested class in ACLManager, with the standard ADS values: create child 0x1, delete child 0x2, read property 0x10, write property 0x20, delete tree 0x40, control access 0x100, generic all 0x10000000. ActiveDs is already imported and has ADS_RIGHTS_ENUM. But defining the names here keeps the existing references unchanged, and plain int constants drop straight into IADsAccessControlEntry.AccessMask without casts. Generic all still fits in a positive int.

bDelegationOU also needs a look. When its try block fails, it currently keeps going into the EntityFacade create block anyway, and the Resultant Set of Policy case labels there probably have to match the "Generate …" right names. A test should delegate Read and Write on an OU to a trustee and then check two things: that the trustee's own account can write an attribute it could not write before, and that the ACEs read back through GetAllDelegatePermissions carry the expected mask bits. After the delegation is removed, the trustee's write should fail again.